The MainWindow partial classes read and write the user's options through a field named `fYI`. The name says nothing about what it holds, so every use of an option setting is hard to read and hard to search for. Give the options field a descriptive name wherever MainWindow uses it. Nothing about how options are read, applied or saved should change.

The MainWindow partials reach the options section of the settings through `fYI`, and that name is opaque. In this file it supplies the assistant panel width, the voice settings (model, auto-stop, auto-send, push-to-talk, shortcut) and the chat font size. Elsewhere it feeds the compass size, tooltips, recent-files limit, custom scales, warning toggles, annotation heights and more. It works, but you can't tell from a call site that these are user options. I'm renaming it to `_options`. That follows the usual private-field convention and matches the `options` parameter name that `StoreCustomScales` already uses for the same `OptionsSection` type. I'm keeping it a plain rename rather than wrapping it in accessors, so no behaviour changes.

Because MainWindow is split across many partial files, every reference has to change together or the build breaks. That includes writes such as `UpdateMode`, `GeoTableModels` and `GeoTextStyles`, and the nested helper that reaches it as `_window.fYI`. The field's declaration and the place that assigns it are in files I still need to check. A compile will catch any reference I miss. No new test is needed beyond the existing ones still passing, since the values read and written stay the same.